The game tester's "spawn customer" command no longer matches how the restaurant actually seats guests. It still spawns a lone customer through the old path, while real customers now arrive as parties. Because of this, tester-spawned NPCs can end up without a party, which breaks behaviour that depends on one. The command should spawn customers the way the game does, so every NPC it produces belongs to a party. The integration test should confirm that, show that the bathroom-visit state can be toggled on and off through the tester, and check that the whole scenario runs without logged errors.

Right now RPC_SpawnCustomer calls SpawnRandomCustomer on the CustomerSpawner. That bypasses the restaurant's party path, so a tester-spawned NPC probably has no Party attached. The integration test only waits until NpcActors.Actors.Count == 1 and never inspects the party. If the command goes through SpawnRandomParty, one request can spawn several NPCs, so an exact count of one becomes wrong.

I'll switch the RPC to SpawnRandomParty. In the test, I'll wait for Count > 0 within the existing 300-frame budget. Then I'll run 30 more frames so the rest of the party can appear and get assigned, and assert that every actor has a non-null Party. I'm choosing this over keeping the single-customer call and patching a party onto it afterwards, because the tester should exercise the same path real play uses. The party size is probably random, so the test must not assume a count, and it keeps taking Actors[0] as its subject.

While I'm in this test, I also want it to cover the tester's BathroomVisit toggle. I'll get the HungryState from the NPC's CustomerNpcBehaviour. After toggling the visit on and running two frames, ActiveState should be a BathroomVisitState. After toggling it off, it should not be. This pins down that the toggle both enters and leaves the state through that state machine. It probably depends on the NPC having a party, which is why it only works with the new spawn path. The rest of the flow stays as it is: suspicion, knockout and the ritual reaching RitualInProgress. At the end I'll call GameScene.AssertNoErrors so that any errors logged during the party spawn or the state toggles fail the test.